On the HTML element wrappers in the FrontPageEditor namespace, the members that hand back a value do not give callers what the underlying component returns. These are getAttribute, removeAttribute, contains and toString, plus insertCell on the table row wrapper. A caller reading an attribute, testing containment or asking for the element's text can get a wrong result instead of the real value, and failures are not reported. These calls should return the component's actual result and raise an error when the call fails, the same way on every wrapper class.

Every wrapper method here is an extern InternalCall with a DispId, and each carries PreserveSig. For the void members (setAttribute, scrollIntoView, click) that is harmless: there is no result to receive, and only the status is dropped. For members with a declared return type (object for getAttribute, bool for removeAttribute and contains, string for toString, and object for insertCell elsewhere), PreserveSig tells the runtime that the managed signature is the native one. The component's methods probably return a status code and pass the real result through a trailing out/retval slot. With PreserveSig set, that status code is read as the object, bool or BSTR, and the retval is lost. The value is garbage and a failed call does not surface as an exception.

My fix is to drop PreserveSig from the value-returning members only. The runtime then applies the normal translation: the retval becomes the return value and a failing status becomes a COMException. I leave the void members as they are, because the problem does not arise there. I keep the other attributes, including the MarshalAs on parameters and return values and the DispIds, so BStr and Struct (VARIANT) marshalling still applies to the real result. The same members are declared on several element classes, and insertCell on another, so each one needs the same edit or the wrappers will behave differently. Any further classes that declare these members still need a look.

A test should check four things. getAttribute should return the value that was set, and removeAttribute should give true for a present attribute and false for an absent one. contains should distinguish a child element from an unrelated one. toString should return a real string. A call that the component rejects should now throw rather than quietly return something wrong.